When a click or toggle command is given a path that happens to match a plain object, such as a text label or container, that object is returned and the command fails. Instead, a real button or toggle whose label reads that text should be found first.

Right now `Find` returns whatever `GameObject.Find(path)` yields as soon as it is non-null. Only when nothing is found at the path does it scan the `Selectable`s for an active one whose label matches the path's text. The trouble is that a path string often names a label or text object too, and that match wins even though it has no `Button` or `Toggle`. `Click` and its kin probably then have nothing to act on.

I'll accept the direct path hit only when it carries a `Button` or a `Toggle`. Otherwise I fall through to the label search. If that search also finds nothing, I return the original path hit rather than null. That way callers that want a non-interactive object by path, and the errors they report, probably keep working as before.

A test should cover three cases. A label object and a button sharing the same text should resolve to the button. A direct path to a button should still resolve directly. A path to a plain object with no matching label should still return that object.